SegmentCellIterator walks the wrong cells when the grid is not placed at the world origin. Translating a grid and a segment by the same offset should produce exactly the same sequence of cells. Today it does not, so any grid positioned elsewhere in the world gets incorrect segment traversal.

Right now CellSupportValuesQ64 returns two identical values. Both are the cell center's support value along the normal plus the square's half extent, measured from the world origin. The iterator adds cellTestSupportValue to a line support value to form squareSupportValue. That pairing only makes sense if the test value sits in the same frame as the line value, and the line value is probably grid-relative. With a grid at the origin the mismatch disappears. Once the grid moves, the comparison is off by the normal's support value of the grid position. I'd rather not rewrite the callers' line-value math. The smaller fix is for the helper to take the grid position and subtract normal.SupportValue(gridPosition) from the test value only. cellSupportValue stays world-relative because other comparisons probably still use it that way.

Both call sites in the iterator need to pass gridRect.Position. The header comment should note the exception. For the test, I'll build a GridRect shifted to a non-origin position, such as negative coordinates. I'll walk horizontal, vertical, both diagonal and reversed segments on it with the same offset applied to their endpoints, and assert each walk matches the walk on the unshifted grid.